Waiting a given number of seconds by running fixed 0.02-second frames is written out twice: once in the script runner's "wait" command and once in the game tests. The two copies could drift apart, so script waits and test waits should share one implementation and always behave identically.

Today the "wait" case in Program parses its argument with the invariant culture. It then rounds the seconds divided by 0.02 to an int and calls Unity_Host.Run_Frame(0.02f) that many times. Game_Tests has its own private static Wait with the same loop, using System.Math.Round. I am pulling the loop into one public static Wait(float Seconds) on Program. The script command will call it after parsing, and the test helper will forward to it. The test keeps its Wait name, so its call sites stay as they are. I prefer Program over a new shared helper class because Program is already what the tests reach for, and the change stays small.

The behaviour has to stay exactly the same. That means the same rounding, the same 0.02 step, and zero or negative values running no frames at all. A test should check that a script "wait" and a direct Program.Wait with the same seconds advance the same number of frames. I should also check whether any other test files carry their own copy of this loop.